The setup code that prepares the form and picks the trackpad model is hard to read because its local variables have names that say nothing. The culture object is called `info`, and the loop variable that holds each HID device path is `str2`. The driver-setup code has the same problem with a hardware-ID string named `bHID`. We want these locals to have descriptive names so the model-detection table and the driver calls can be read and reviewed at a glance. Behaviour must stay exactly the same: the same culture, the same model codes, the same driver calls.

Setup004 creates an en-US CultureInfo and assigns it to both CurrentCulture and CurrentUICulture on the current thread before InitializeComponent004 runs. The variable holding it is `info`, which doesn't say what it is. Further down, the code reads Hid.Win32.Win32Hid.DevicePaths, sorts the array with Array.Sort, and loops over it with a variable named `str2`. That variable appears in more than forty near-identical tests, each of the form `str2.ToLowerInvariant().Contains("Vid_05ac&Pid_xxxx".ToLowerInvariant())`. The name is unclear, and every reader has to work out from context that it is a device path.

The fix is a rename only. I'll call the culture `customCulture` and the loop variable `devicePath`, so each test reads as a check on the device path. I considered a bigger cleanup, such as turning the chain of ifs into a lookup table from product id to code, since the code's own shape points that way. I'm not doing it here. The chain has ordering behaviour that a careless table could break. Each `if` is independent, so the last match in source order wins within one path. Across paths, because the array is sorted, the path that sorts later wins, not the larger code. The codes also follow table order rather than product-id order, as the existing comment notes for Pid_0290/0291 versus Pid_0272. A pure rename keeps all of that, because every condition and every assignment to `model` stays the same. Only the identifier changes.

On edge cases, case-insensitivity has to survive. The mixed-case literals such as 023F, 024c and 025A only work because both sides are lowercased, and I'm leaving those ToLowerInvariant calls exactly as they are. The substring semantics stay too, so a path matches if it contains the fragment anywhere. The culture object is still the same en-US instance, set on both culture properties before the form is built. The surrounding try block and the values assigned to `model` are unaffected. I need to replace every occurrence of `str2` inside the loop. Because it is the loop variable, any one I miss would fail to compile rather than silently bind to something else, unless a field or local of that name exists in scope. That probably isn't the case, but I'll check.

The same naming problem shows up elsewhere, so the rename has to go there too. In the driver-setup code, a string named `bHID` is passed to Driverman9.FindHardwareID in a 64-bit process and to FindHardwareID32 otherwise, each with a start index of 0, before AddLowerFilter is called. I'll rename it to `hardwareID` in its declaration and in both calls. Its initial value stays the empty string, and the calls receive exactly what they did before. Other files in the project probably have similar locals. I'll look for those, but I won't change any call targets or arguments.

The existing comments stay accurate after the rename. They describe the sorting, the lowercase matching, and the code numbering, and none of them mentions the old variable names, so I can leave them as they are.

For testing, the check that matters is that behaviour doesn't move. Given a set of sample device-path strings, the resulting model code should be the same as before. That includes mixed-case paths, a path containing two product fragments, and two paths where the later-sorting one carries the smaller code. The thread culture after Setup004 should still be en-US for both properties, and the hardware-ID search should still be called with an empty string and index 0 on each architecture.